The component manager and the CMake project code build paths through helpers named with single letters, such as PathCombiner.d, PathCombiner.l and PathCombiner.a. From the call site alone you cannot tell whether a call takes the parent folder, the file name, or joins two paths. Other parts of the codebase already use readable helpers for the same operations. These files should read the same way, so the component-registration and source-list logic can be reviewed and maintained without guessing. Behaviour must not change: the registered component directories, remembered component names and located CMakeLists.txt files must stay exactly as they are today.

In CMakeComponentManager, registering a component takes the folder that holds the selected CMakeLists.txt with PathCombiner.d and turns backslashes into forward slashes. It then calls PathCombiner.d again to get the entry it compares against "components" and the existing EXTRA_COMPONENT_DIRS, and it adds PathCombiner.l of the path to _virtualComponents. The removal path also uses PathCombiner.d on the main-relative component directory. GetOrCreateSourceList finds the top-level CMakeLists.txt with PathCombiner.a. The code around these calls shows what each one means: d takes the parent, l takes the file name, a joins two paths. The names themselves say none of this, which is the whole problem.

I'm mapping each call to the descriptive helper of matching meaning: d to PathHelper.GetParentPath, l to PathHelper.GetFileName, a to PathHelper.Combine. The same substitution goes into CMakeProject, where it covers the working directory, deployment file names and source globbing. EspIdfProject and KernelProject already call PathCombiner.Combine, GetFileName, GetFullPath, IsUnixPath and Normalize, and I'm pointing those at PathHelper too, adding a using for MeldeTia.Tools where it's missing. I could rename the PathCombiner members in place instead. I'm not doing that, because the codebase already has PathHelper, and calls such as PathCombiner.k in CMakeProject stay on PathCombiner for now. Before I swap anything I still need to confirm that each PathHelper method matches its counterpart exactly.

The edge cases sit in how those helpers treat separators and empty results. Does GetParentPath accept both slash kinds the way d does? Does it return empty or null for a bare name? That matters where ReplaceIfNullOrEmpty("/") is applied, and in the double-parent step in component registration. I'd pin tests to two cases. First, registering a component from a selected CMakeLists.txt should produce the same EXTRA_COMPONENT_DIRS entry as before and should still skip "components". Second, the virtual component name should match.